On the control pane's progress bar, only a press directly on the thumb can start a seek. Clicking elsewhere on the bar does nothing, though users expect the thumb to jump there. Also, when the thumb moves, its images stay drawn at the old spot, so the bar shows the wrong position. The volume slider has the same drawing fault.

Today the bar does not handle mouse-down. `OnMouseUp` acts when `ProgressBarBtn.Capture` is set and the left button is released, so a seek probably only starts when the press lands on the thumb and the thumb takes capture. Rather than build a second click-to-seek path, I want the bar to handle mouse-down and pass every press to the thumb through `RaiseMouseDownEvent`. On the thumb, the event goes through unchanged. Beside the thumb, I build a new event with X at the centre of `ProgressBarBtn.OriginalRect` so the thumb accepts it. Then, for the left button only, I call `ProgressButtonMove(e.X)`, whose existing clamping keeps the thumb inside the bar. The thumb already holds capture by that point, so drag and release-to-seek work as they do now.

The drawing fault comes from the move code. It changes only `OriginalRect` and never rescales the thumb or rebuilds its state bitmaps. After setting the rect I call `ResizeRelative` with the resource manager's resize engine, then `AcquireUIResource`. The volume button's move code gets the same two calls. Tests should check that a click beside the thumb moves it there and seeks on release, that dragging still works, that a right click does not move the thumb, and that the thumb's image follows it on both sliders.